When the raven's memory is full and the hero reaches a new land, the wrong entry gets evicted. The newest memories are dropped and the oldest are kept, because the "oldest is weakest" rule is ranked backwards. The oldest non-death memory should make room, so the raven keeps what it learned recently.

For every kind except "death", the scoring function returns minus the memory's day. Its comment says the oldest memory is meant to be the weakest. If the weakest entry is the one with the lowest score, then negating the day gives the lowest score to the newest memory. An old land learned at day 0 would then outrank a fresh one. Returning the day itself puts the oldest entry at the bottom, which is what the comment describes. The death formula already decays with age and is not part of this fix.

I'll extend the existing test so it seeds hugin's RavenWatch_memory with ten biome entries, Land0 through Land9, all at day 0. The test should fill the memory, so ten probably matches the capacity; that still needs a check. The test then asserts that BlackForest gets in and Land0 is gone. The seeded entries all share a day, so which one is evicted probably comes down to the tie-break. That needs a look to be sure Land0 is the one dropped.